The takeout order import service does not build against the current DTO model. The send-status and dish-request types that it uses, TakeoutDeliveryFlow and DishRequestInfo with its OtherRequestId and RequestRuleInfo, are not the ones the rest of the services now use. Imported platform orders should get the standard "send" delivery status. The 一元消费 free-text request should use the current request mapping fields, so that imports compile and behave like the other order paths.

Two places in this service still build takeout records with the old types. The delivery record sets DeliveryStatus from TakeoutDeliveryFlow.Sent. The one-yuan consumption item builds an OrderDishRequestMappingInfo around a nested DishRequestInfo: it carries OtherRequestId, a name of "①" plus the unit name or the item text, and RequestRuleInfo.Multi. Elsewhere, code is moving to the DTO enums. The bill-repair service now uses DALLALIN.RMS.DTO.SnackOrderType and ConsumptionOnlinePayCheckStatus. So I align this file the same way. DeliveryStatus becomes the integer value of SnackSendStatus.Send.

For the request mapping, I put the request fields straight onto OrderDishRequestMappingInfo. RequestId is 0 and RequestName uses the same "①" expression. RequestNum stays 1 and RequestPrice stays 0. The value 0 probably stands for the "other" free-text request, but I need to check what code reading RequestId expects. Nothing sets the Multi rule any more, so any consumer that relied on it needs a look. A test should check that an imported order's delivery record carries the Send status. It should also check that the generated request name is "①"+unitName when tempitemsInfo is empty and "①"+tempitemsInfo otherwise.